The profile view's chart modes (Angle, Radius, StepHigh, Width) have no test covering how they interact with the result list. While one of these measuring modes is active, the list's add command should belong to that mode and must not create a plain profile result. Once the user switches back to Basic, adding should produce a profile result again. A regression test should lock this behaviour in.

The existing tests in this class use InProfileMode with ShowD3D2. They set a profile line, click the result list's add command, and check that a ProfileResult is added and selected. None of them switch the chart mode through ProfileChartCommands.ModeCommand. So nothing checks that a measuring mode takes over the add command, or that Basic gives it back to the plain profile. If that handover broke, users would probably get unwanted profile results while measuring, or no profile results after leaving the measuring mode.

I'm writing a theory over the four measuring values of ProfileChartModeIndex, which needs a using for MiraTo.M3DUI.Profile. Each case first sets a horizontal profile line from (0,1) to (5,1) so there is something to add. It then selects the mode with PerformChangeSelectedValue and clicks AddCommand. At that point no ProfileResult may exist. Next it switches to Basic, clicks again, and expects exactly one ProfileResult. Using Empty and then Single also shows that leaving the mode does not add a stray result. I am deliberately not asserting on each mode's own result type, because what each mode adds probably differs and still needs a look. The test pins down only the handover to the profile, which is the behaviour in question.